Observers of objects built on this base class only get told after a property has changed, and by then the previous value is lost. Undo support needs each change reported before it happens, carrying both the old and the new value, so that the change can be recorded and later reversed.

Today setValue compares the field with the incoming value through EqualityComparer<T>.Default. If they are equal it returns false and raises nothing. Otherwise it stores the value and calls onPropertyChanged for propertyName and every alsoChanged name. PropertyChangedEventArgs carries only a name, so a listener that wants to record the change for undo cannot learn what the field held before. I could subclass PropertyChangedEventArgs to add old and new values, but that bends the standard interface, and by the time it is raised the field has already been overwritten. A separate event, raised before the store, is simpler. Its delegate takes the property name, the old value and the new value as objects, and it gets [field: NonSerialized] just like PropertyChanged, so serialization does not try to carry the subscribers.

The new event must fire only after the equality check, so an equal value still raises nothing, and it fires once per change, for propertyName only, not for the alsoChanged names. Properties that bypass setValue will not raise it. I still need to check which subclasses do that. A test should pin three things: old and new arrive in that order, the field still holds the old value while the handler runs, and assigning an equal value raises neither event.